The network tests repeat the same boot steps and the same "open the mail panel, refresh, wait for items" steps by hand. Booting on another player's data folder and opening mail should each be one shared step, so tests stay short and consistent.

Right now DeviceLogin boots a player's folder by calling Program.Boot(folder, null), then GameDataCenter.NewInstance(), then Run(1.5f). That is exactly what GameTest.Restart does, except that Restart always boots on Data. So I will give Restart an optional folder parameter that falls back to Data when it is null. The signature becomes (string scene = null, string folder = null), so existing calls like Restart() and Restart(scene) keep their meaning. DeviceLogin then calls Restart(null, folder). I could add a second boot helper instead, but that would just copy Restart. Keeping one path means any later change to the boot sequence reaches both uses.

The mail test opens the panel with Main.OpenPanelMail, clicks Panel_Mail/IBtn_Refresh, and waits until exactly one mItemList entry is active. I will move that into a shared OpenMail(count) helper, called here as OpenMail(1). The helper probably belongs in the shared test base with Restart, and other mail tests may want it too. It has to keep waiting for the exact active count, not a minimum, so the test still catches extra or missing mail. The DeviceLogin tests should still pass as they are.